The mapper's optional-field marker is declared as `OptionalField`, without the usual `Attribute` suffix. That breaks .NET naming convention and probably makes `[OptionalField]` ambiguous in files that also import a framework attribute of the same short name. Annotated fields should keep writing `[OptionalField]` and have it resolve cleanly.

Today `ObjectMapper` walks the fields and looks each one up in the dictionary. When a key is missing, it throws "Failed to fetch ..." unless the field carries the marker, checked with `GetCustomAttributes(typeof(OptionalField), true)`. Because the class is named `OptionalField`, the compiler resolving `[OptionalField]` probably finds two candidates: our class under that exact name, and any imported `OptionalFieldAttribute`, such as the serialization one. It then reports ambiguity.

I'll rename the class to `OptionalFieldAttribute`. Existing `[OptionalField]` annotations keep working through the suffix rule, and the convention is followed. The reflection check has to switch to `typeof(OptionalFieldAttribute)`. Otherwise it stops compiling, or it checks for the wrong type and every optional field throws again.

Other code that names the type directly, such as `typeof(OptionalField)` or `new OptionalField()`, still needs a look. `IgnoreField` has the same naming issue, but I'm leaving it for now. A test should map a dictionary that lacks a field marked `[OptionalField]` without throwing, and should still throw for an unmarked missing field.